The generated XML binding classes don't agree on which namespace their element and type names belong to. Some use one holder's NS_URI, some hardcode strings such as the ed3 CSTA URI or "CyteNia", and some use an unclear symbol. I want every class qualified against one shared namespace URI so they encode and decode consistently.

Right now SetHookswitchStatusResponse_ELEM builds its XSD_TYPE and its "extensions" particle from _csta.NS_URI, and the type name comes from _setHookswitchStatusResponse.XSD_TYPE. Sibling classes take their namespace from several different places: _cancel_telephony_tones.NS_URI, Symbols.f1, literal ed3 or 2006 URIs, or even "CyteNia". A type written under one namespace can then fail to match a particle expected under another, and that mismatch is probably what breaks decoding.

I'll point every class at _accept_call.NS_URI as the single source. In this file that also means binding the _setHookswitchStatusResponse name to CyteNia.j through a using alias so the type-name member still resolves. I'm not adding yet another constant. Other binding classes have to move the same way. I should check whether _csta still has any users afterward. A test should encode a SetHookswitchStatusResponse with and without extensions and decode it back, asserting that the element's namespace is _accept_call.NS_URI.